The options menu code is harder to read than it needs to be. When it looks up its three buttons (Leaderboard, Objectives, Credits), it casts values that are already GameObjects to GameObject, which adds noise. It also reuses a variable called `temp` for each button's ButtonBehavior, so the name says nothing about what it holds. Other UI scripts in the project have the same problems. I want this tidied so the menu reads clearly, and the menu must behave exactly as it does now: same lookups, same sorting layers and scales, same state transitions when a button is pushed.

At startup the options menu instantiates `optionsparent` at the centre of the main camera's viewport. It then finds the Leaderboard, Objectives and Credits children. For each one it pulls the TextMesh and sets sorting layer "UI", sorting order 2, and the text scale. Each child lookup ends with `.gameObject as GameObject`. `Transform.gameObject` is already typed GameObject, so the `as` does nothing and only suggests a conversion is needed. In Update, one variable `temp` holds each button's ButtonBehavior in turn. A push on Leaderboard calls `GCManager.showLeaderBoard()`. A push on Objectives switches to `STAT_SCREEN` and destroys the component. A push on Credits switches to `INFO_SCREEN` and destroys the component.

The problem is naming and clutter; nothing is broken. `temp` reads as a throwaway value, but it is the thing every branch depends on. I'll rename it `button` and keep a single reused variable. Splitting it into three locals, one per button, is an option, but it would change the shape of the method for no gain, and one reused variable keeps the control flow identical. I'll also drop the redundant `as GameObject` casts. The other `as` casts on `GetComponent("TextMesh")` and `GetComponent("ButtonBehavior")` stay. The string overload of GetComponent returns Component, so those casts are doing real work. Moving to the generic GetComponent would be a larger behavioural-looking change than this cleanup is meant to be.

Nothing about edge cases changes. The early return when `creditsbutton == null` still guards Update before Start has assigned the buttons. The order of checks stays the same, so if Objectives is pushed, `Destroy(this)` is reached before Credits is examined, exactly as today. The sibling UI scripts get the same treatment: `temp` becomes `state` or `currency`, `temp2` becomes `buttonState`, `_Colliders2DArray`/`_i` become `colliders`/`i`, a one-use `alpha` local is inlined, and redundant parentheses go from a few casts. Each of those should keep its existing logic too.

No new behaviour means there is nothing new to test. A check should confirm that each button still triggers its existing action: the leaderboard call for Leaderboard, `STAT_SCREEN` for Objectives and `INFO_SCREEN` for Credits. It should also confirm that the text meshes still come up on the "UI" layer at order 2 with the same scale.